Performance runs saved through the perf-run data access object do not feed the running totals it keeps, such as response count and total response length. Callers need it buildable from a connection string, key, process ID and buffer size, with totals that match every stored row.

Today the class holds running figures in fields like min, max and sumRespLength, all marked DefaultValue. An insert simply goes to the base table model and never touches those figures. SetupBuffering can also wrap the table model so inserts are queued and written in batches. BufferedModel.Insert only enqueues the row, starts a flush task and returns 0. So if I count rows inside the buffered path, the totals would lag behind the flush. I would rather count them in an override of Insert on the DAO itself, before handing the row to base.Insert. Then the totals are current whether or not buffering is active.

I pass the per-row work to StatsUpdater.Accumulate. The unclear third argument is left null. The update and the respCount increment sit under a lock, because inserts may come from several threads. The new constructor stores key, procID and bufferSize and calls ResetComputedStats, so the figures start from a known state. A test should build the DAO with these arguments and insert four rows with a response length of 100 each. It should then check that GetResponseCount is 4 and GetTotalRespLength is 400, along with the min, max, average and median lookups for that AppliesTo.